The debuff bar leaves leftovers and misplaces its numbers. Each time an effect is added, a stray blank "DebuffContText" object stays behind in the scene next to the one actually shown. When an effect runs out and the icons to its right slide left to close the gap, their count labels do not move with them. The numbers end up floating over the wrong icon or over empty space. Counts should always sit with their own icon after any effect expires, and adding effects should leave no orphan objects behind.

When a debuff is added, the bar builds a GameObject named "DebuffContText" and gives it a Text component. It then calls Instantiate on that object and keeps only the clone. The original template is never destroyed, so every added effect leaves one idle text object in the scene. The existing comment even says the template stays. The simplest fix is to keep a reference to the template before overwriting temp, and Destroy it right after cloning. I could also drop the Instantiate and use the first object directly. That would change how the clone is set up, though, so I'd rather keep the clone and just clean up after it.

The second problem is in the four places that remove an expired entry. Each loops from debuffsCont.Count - 1 down to i + 1. It shifts debuffs[x] to the position of debuffs[x-1], but it never touches debuffsText[x]. So the icon slides left while its count stays where it was. The label is placed at a fixed offset from its icon, so moving it to its left neighbour's label position keeps that offset intact. I'll add the matching assignment for debuffsText in all four loops and update the comment in the first one. The four blocks are near copies of each other. I'm not merging them here, but the same line has to go into each one, or one kind of expiry will still misplace text.

Edge cases: the removal loop starts at Count-1 and stops above i, so removing the last entry shifts nothing. Removing the first entry shifts every later label. Indexing debuffsText[x] assumes debuffsText and debuffs stay the same length as debuffsCont. The add path probably appends to all of them together, but I should check that.

A test should give the player two effects, such as a one-turn poison followed by a damage buff, and skip a turn so the first expires. It should then assert that the one remaining label sits at its icon's position plus the fixed offset, (30, -30) judging by the expected layout.